The action code in dracula.logic.features refers to engine types through short, unclear prefixes: d.Entity, b.ActionCallback, and e.BlackboardComponent and e.EntityView. Some files also use C. and CameraEffects. prefixes. This makes the code hard to read and tied to those aliases. The types should be referred to by their plain names, imported from their real namespaces, with no change in behavior.

Right now WaitEventAction.process has the signature (FeatureBase, d.Entity, b.ActionCallback). It reads the blackboard through e.BlackboardComponent, takes the listener held under str_waitEvent, and hooks a destroy handler on the animator from e.EntityView. None of these prefixes say anything about where the type lives. The same pattern runs through SendWorkerAction, ChangePartAction, CreateBaseOfWorker, ThrowObject and others, so I want to fix it everywhere at once, the same way in each file.

I will import the real namespaces and drop the qualifiers. Entity, BlackboardComponent and EntityView come from ni.entities. ActionCallback probably comes from ni.timing, which is why that using goes in. Elsewhere I will add ni.collections and ni.ai where ItemList, EntityCollection or BrainFactory appear. Keeping the prefixes via new using-aliases would only rename the noise. The risk is that a plain name becomes ambiguous with something from Gameplay or ni.events, so I still need to check that each file compiles cleanly. The override signature must still match ActionBase.process. The listener and complete logic stays the same, so no new test is needed beyond making sure the build passes and the existing behavior still holds.